When a user binds a login, the password is written into the saved settings file as readable URL-encoded text. The file should no longer contain the password in readable form, but the program must still be able to recover the same URL-encoded value for the same user.

Today `BindingLogin` URL-encodes both the user name and the password into `ptInfo` and calls `Save()`, so anyone who opens the settings file sees the password. I'll keep the URL encoding, so the recovered value matches what callers get now. Then I'll pass its UTF-8 bytes through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and store the result as Base64 in `BindLonginPwd`. That keeps the field a plain string. It also needs no key of our own, because Windows ties the data to the user account. `BindLoginName` stays URL-encoded as before.

There are trade-offs. The stored value can only be read back by the same user on that machine. The project probably needs a reference to System.Security and a `System.Text` import for `Encoding`, which I still need to check. I also need to look at every place that reads `BindLonginPwd`. Each one will now have to unprotect the value, and old settings files still hold the previous plain form, which will not unprotect. The test should check two things: that the raw file text no longer contains the encoded password, and that unprotecting the stored value gives back exactly "p%26w%3d1".